Several things in the main duplicate-finder window misbehave. The Operation › Browse menu item (Ctrl+B) does nothing. Scanning, filtering by pattern, sweeping and "show only duplicates" can skip rows or fail outright while they drop rows from the list. Clicking a column header that should sort descending still sorts ascending. The background work and the reminder's colour flashing touch the window's controls from other threads, which is unreliable and cannot be driven from an automated test. A settings file is also left open after it is read. All of these should work predictably, so that the window can be covered by tests.

Right now `menuItemSelFolder` gets its text and Ctrl+B shortcut in `InitializeComponent`, but it has no Click handler. The menu entry is dead even though the Browse button does the job through `btn_SelFolder_Click`. The fix is to attach that handler to the menu item. The button and the menu then share one path through the folder browser and the `Pattern` dialog. That also gives a test harness a single entry point to click.

The filters `FillListViewPic`, `FillListViewMusic` and `FillListViewMovie`, the sweep loop and `ShowOnlyDuplicate` all `foreach` over `listView1.Items`. Their bodies drop rows that don't qualify, such as a wrong extension, an uncoloured row or a moved file. Removing items from the collection being enumerated either throws or shifts the remaining items under the enumerator, so neighbouring rows get skipped. I'll enumerate a snapshot, `new ArrayList(listView1.Items)`, instead. Each body only removes the item it is looking at, so a snapshot is enough. Rows removed from the live list are still visited from the copy, and that is harmless. Walking the list backwards by index would also work, but it is a bigger rewrite of each loop for no gain.

The threading is the deeper issue. `SortPic`, `SortMusic` and `SortMovie` each start a raw `Thread` on a method that fills and reorders `listView1`. `btn_SelFolder_Click` starts `SelectSortType` on a thread, and `timer1_Tick` spins up a thread per tick just to recolour the window. Every one of these touches controls off the UI thread. One option is to keep the threads and marshal each control access with `Invoke`, but the list view is touched throughout these methods, so that would be invasive. Instead I'll post each method with `this.BeginInvoke` so it runs on the form's thread. I'm using `BeginInvoke` rather than a direct call because the click handler should finish first: the pattern dialog closes and the `menuItemFLR` branch runs before enumeration starts, which is roughly the order the threads gave. The timer already ticks on the UI thread, so direct calls would be fine there too; I'm using the same form to keep it consistent. The cost is that the window stays busy during a large scan. In return, a test can pump messages and know the work is done. While I'm at it, `btn_SelFolder_Click` no longer needs to build a thread up front that only runs when the dialog returns OK. It can just post `SelectSortType` at that point.

On column clicks, `ListViewItemComparer` only knows the column and always returns a plain `String.Compare`, so a descending order is ignored. I'll add a constructor that takes the `SortOrder` and negate the result for `Descending`. The click handler will pass `listView1.Sorting`. The existing constructors leave the order at its default, so they keep comparing ascending. Columns still compare as text, not numbers.

Two small fixes go in as well. In the duplicate-matching loop, when `k` runs past `listView1.Items.Count`, the code bumps `i` before breaking. As far as I can tell the outer loop already advances `i`, so that extra step probably skips a row, and I'll drop it. The `StreamReader` `sr` that reads `strName` and `strSn` is never closed, so the file stays locked. I'll close it once both lines are read.

Tests should click Browse through the menu with queued answers, then check the list rows after each pattern. They should sweep and assert that checked files are gone and the log matches. They should also cover a file deleted before a sweep, which should be logged as failed and left in the list. Sorting should be checked in both directions, and the duplicate-only view should be checked to drop every uncoloured row, including adjacent ones.